The cloud status button in the autotest window can be triggered, but it never actually appears on screen. It should sit on the window's status bar and become visible once the window has loaded, so users can see cloud status and open its popup.

The cloud-storage test confirms that the template uses DataStorageType.Cloud, then calls Click("barCloudStatus") and checks that popupControlContainer1 opens. The Click helper probably fires the item directly, so the test passes even when no link of barCloudStatus is shown anywhere. That is why the missing button goes unnoticed. I want the item on the window's status bar, with the bar hidden at first and shown after the window loads, so nothing flickers during setup. That work belongs in the form code, not here. In the test, I'll assert that Links[0].ScreenBounds is not empty before clicking. If the item has no link at all, Links[0] throws, which also fails the test, as it should.

The instrument listing test seeds WrittenFiles with a Default.atmpx built from NewCollectionFile(). I'm dropping that seed because the test probably no longer depends on a pre-existing collection. I still need to confirm the test passes without it.